The elliptical and stadium cross-section classes are near-identical copies of each other. Each stores its own two half-dimensions and an orientation, exposes Orientation the same way, and computes OuterDiameter with the same formula. Only the area differs. Any fix or extension to that shared state has to be made twice, and the two copies can drift apart. Please consolidate the shared part so there is one place that holds the half-width, half-height and orientation. The public constructors, the Orientation property, and the A and OuterDiameter results for both shapes must stay exactly as they are today.

Today EllipticalCrossSection and StadiumCrossSection both derive from OutlineCrossSection. Each keeps private _a and _b fields and a get-only Orientation marked NoInlining, and each has a NoInlining constructor that assigns all three. Both compute OuterDiameter as 2 * Math.Max(_a, _b). The only real difference is A: the ellipse uses π·a·b, and the stadium uses π·b² + 4·b·(a − b). That duplication is the whole problem.

I'll add an abstract intermediate class between OutlineCrossSection and the two shapes. It holds the two half-dimensions as protected readonly fields, the Orientation property with its NoInlining getter, a protected NoInlining constructor, and the shared OuterDiameter override. Each concrete class then only forwards its constructor to base and overrides A. I'd rather do this than make the stadium derive from the ellipse, which the identical field layout might suggest. A stadium is not an ellipse, and that inheritance would make it pass type checks for EllipticalCrossSection. Putting Orientation on OutlineCrossSection itself would push it onto every other outline shape, which I'd want to avoid. The fields become protected because the subclasses need them for A. I'll name them SemiAxisA and SemiAxisB to match the new doc comment, which describes them as half-width and half-height. The "turned by orientation" wording moves from the two shape comments up to the base.

Behaviour must not move. Constructor signatures stay public with the same parameters, and they keep their NoInlining attributes. The area formulas are unchanged apart from the field names. Nothing in the shapes checks for a ≥ b or non-negative values now, and the refactor adds nothing there. Anything outside these classes that reflects on the old private _a/_b fields probably needs a look. A test should pin A, OuterDiameter and Orientation for both shapes across a few inputs, including a < b, where OuterDiameter must still use the larger value.